UseSkillAction no longer compiles against the current game layer. It returns an ActionStatus member that does not exist, and it sets stealth and detect modes through a CreatureMode-based call that SkillSystem no longer offers. Skill use needs to build and behave as it did: success ends the action, failure fails it, and mode skills toggle.

Today UseSkillAction ends a finished skill use with ActionStatus.Succeeded. It also switches stealth and detect by calling skills.SetActionMode with CreatureMode.Stealth or CreatureMode.Detect and a modeOn argument. Around it, the code has settled on one terminal status: SitAction returns Done once the seat is left and uses InProgress while running. SkillSystem and CastingLines now read skill, feat and item-property numbers from SkillIds rather than the Skill, Feat and Item.PropertyType enums. So I align both return paths, the trap-only path and the normal path, to ActionStatus.Done and keep Failed for false. The mode calls move to SkillIds.ModeStealth and SkillIds.ModeDetect with the parameter named on. I need to check that the SetActionMode signature actually takes those names.

The toggle logic stays as it is. Cases 5 and 8 flip stealth from !c.StealthMode, and cases 6, 14 and 17 flip detect from !c.DetectMode. ACTION_RESULT is still reported from the same values. I should search for other uses of Succeeded or CreatureMode elsewhere. A test should pin down three things: a successful skill use returns Done, a failed one returns Failed, and invoking a mode skill twice turns the mode on and then off.